The helpers the board tests rely on are private to the board test class. These are the helpers that open a level the way the map's level window does, read the printed board, and check for lines of three. Other test classes that drive the game scene, for example ones that need to find a swap that makes a match, cannot use them without copying them. The wanted outcome is that every game test can share the same level-opening and board-reading helpers, so that scene tests stay consistent and short.

Today BoardTests has its own private Play, which starts the host, sets the GameData level fields and shows the LoadingScreen to move from SceneMap to SceneGame. It also has the static helpers Board, Line, Colour and HasLineOfThree, which parse the text that `show` prints. All of them belong to BoardTests alone. The GameTest base class offers only Start and the command runner. Any new test class about swaps or cascades would have to duplicate all of this, and the copies would drift apart.

I could put them in a separate static utility class. But Play calls Start, which is an instance method on GameTest, so moving them into GameTest as protected members fits best. BoardTests already derives from it, so its facts keep calling Play, Board and the others unchanged once the private copies are deleted. The base file now needs System.Linq for SkipWhile, Select and First. Inside GameTest, which imports System, I'll write UnityEngine.Object in full, because the bare name Object probably clashes with System.Object there. While I'm in GameTest I'll add FindSwap. It tries right and down neighbours and skips empty cells, meaning those where Colour is -1. It returns the first "swap r c r2 c2" that makes a line of three, or null.

This is mostly a move, so the existing BoardTests facts are the check and they should pass unchanged. FindSwap deserves a test of its own. On a board with a known match it should return a swap string. On a board with no possible match it should return null.